Queued remote diagnosis uploads lose or corrupt patient data when the workstation runs in a non-English culture. Each queued image keeps an info file that is saved and later reloaded for the upload and for retries after a restart. Under a culture like German, a birthday of 4 March can come back as 3 April, and a weight of 72.5 can come back as a different number or make the reload fail. The patient details on a retried upload must be exactly what was saved, whatever language the user picked for the workstation.

The loader of the upload info file in Alsaren.Modules.RemoteDiagnosis walks the PatientInfo node and fills the patient record field by field. Birthday is read with DateTime.Parse, and Weight and Height with double.Parse. The obstetric BBT, EstimateDueDate and LMP are read the same way, as are the urology PSA and PPSACoefficient and the gynaecology LMP. None of these calls names a culture, so each one follows the thread's current culture. The existing comments next to Birthday and Weight already say the problem plainly. Save writes these values with the invariant culture, so a date comes out as "03/04/2020 00:00:00" and a weight as "72.5". Reading them back under a day-first or comma-decimal culture either swaps day and month or misreads the decimal point.

The cause is that the writer and the reader disagree on the format. I don't want to change the format Save writes. Info files already sitting in the queue were written that way, and they still have to load on the next retry. The fix belongs on the read side: every one of these parses should use CultureInfo.InvariantCulture, so the reader mirrors the writer.

I considered other options. One is to switch the thread to the invariant culture for the length of Load. That changes global state around a lot of code for what is really a per-call formatting decision, and if an exception escapes it could leave the thread in the wrong culture. Another is XmlConvert.ToDateTime or ToDouble. Those expect the XML schema formats, such as ISO dates, and do not match the "03/04/2020 00:00:00" style that Save produces, so they would break existing files. Passing the invariant culture to the parses already in the code is the smallest change that matches the writer exactly.

I should cover every culture-sensitive parse in this loader, not only the two with comments, so that BBT, EstimateDueDate, both LMP fields, Height, PSA and PPSACoefficient get the same treatment. The remaining fields, such as IsMale, FetusNumber and Para, are probably boolean or integer parses. I will check them, but whole numbers without separators should not depend on the date or decimal conventions in question. The file also needs System.Globalization in scope for CultureInfo, and I should check whether that using directive is already there. It is also worth confirming that Save really formats every one of these fields with the invariant culture. The comments say it does for dates and weight, but I will look at the other fields too. Malformed text such as a birthday of "soon" still will not parse. How Load reacts to that depends on the error handling around it, which probably turns the failure into no record, and this change does not touch that.

Dates in the file carry no time zone here, and parsing with the invariant culture keeps the same value and kind that the current-culture parse would give under an English-style culture. Nothing else in the parse behaviour changes.

A test should pin down the round trip under a hostile culture. It sets the thread culture to de-DE and saves an upload info whose patient has a birthday of 4 March 1980 and a weight of 72.5. Then it loads the file, sets a terminal record id, saves again, and loads once more, the way a retry after a restart would. It asserts that the birthday and weight come back unchanged along with the ids, the Movie flag and IsMale. Using 4 March matters, because a day and a month that are equal would hide the swap. The test must also restore the original culture afterwards so that other tests are not affected.